Under Mono, setting DisplayIndex on our custom grid column does not put it in the requested slot the way .NET does. The column that already held that place can stay in front of it. Column order has to match .NET on both runtimes so layouts look the same.

Right now the column class in cyrino.talvefenControls inherits DisplayIndex unchanged. Mono's setter stores the new index and then sorts all columns again. When two columns tie, the one that already had the slot can win, so the moved column ends up one place later than asked. .NET instead inserts the column at that slot, and every other column from there onward follows it in order. I want to hide the property with a `new` DisplayIndex that first records the other columns in their current display order, then calls the base setter. If the column is not in a grid, if it already landed on the requested index, or if the value is at or past the column count, I stop there. Otherwise I send this column to the end, then send each recorded column from position `value` onward to the end in turn. That rebuilds the .NET order using only ordinary setter calls, so Mono's own sorting never has to be worked around directly.

There are caveats. Because the property hides rather than overrides, the fix only applies when the caller holds this column type. Assignments through a plain DataGridViewColumn reference still get Mono's behaviour, so call sites need a check. I still need to confirm that assigning Columns.Count is accepted and effectively means "last" on Mono. A negative value probably throws in the base setter before GetRange is reached. A test should build a grid of several columns, move a later column to an earlier index, and assert the full resulting order, including which column now sits directly after the moved one.